The search-summary text built from the current filter clauses sometimes crashes the page. When a clause is shorter than the parsing expects, the page throws instead of rendering. This happens with an empty quoted value, or when little or nothing follows the opening quote. It affects the "like" branch, the start/end date branches and the plain field branches. A short or empty value should show as an empty entry in the "field=value" summary rather than break the whole page. The same problem and the same behaviour apply to the other pages that build this summary text the same way.

Each clause string (`_ss` here) is turned into a display value by slicing after a marker. For fuzzy matches the marker is " '%", and the slice starts at `_flag1 + 3` with a length of `_ss.Length - (_flag1 + 3) - 2`. Otherwise the slice starts at `IndexOf(" '") + 2`, and the length is the remaining length minus 3 or minus 4, depending on whether the field is "开始日期" or another field. Those subtractions assume there are enough characters after the marker. When there are not, the computed length goes negative and `Substring` throws. Take "k = ''" in the minus-4 branch: " '" sits at 3 and 6 − 3 − 4 is −1. That exception is the crash.

My fix is to clamp only the length argument with `Math.Max(0, …)` at every call site. I keep the existing offsets, so any clause that has enough characters produces exactly the same text as today. The start index needs no clamp. The marker is found inside the string, so `IndexOf(" '") + 2` and `_flag1 + 3` land at or before `Length`. `Substring(start, 0)` with `start` equal to `Length` returns an empty string. If `IndexOf` returns −1 the start becomes 1, and I should still check very short strings on that path. Clamping inline avoids adding a helper or restructuring the nested branches, and it keeps every call site visibly the same. The other pages that copy this summary code have the same pattern and need the same clamp, including the variants that use `&nbsp;`.

Tests should cover one short or empty clause for each branch: fuzzy, end date, start date and other field. Each should produce a summary with an empty value and no exception. They should also pin ordinary clauses such as "d >= 'abc'" to the same output the code gives today, so the clamp is shown to change nothing for normal input.